The powerup-list and ground-check code in the Player script has gathered clutter that makes it harder to read than it needs to be. ChangePowerupInList works through a local alias of activePowerupList and then assigns it back to itself. Its debug log walks the list with a foreach but also keeps a separate index counter. The grounded check wraps the BoxCast result in a redundant bool cast. I'd like this tidied so the code says plainly what it does, with no change to gameplay behaviour or to the logged output.

Right now ChangePowerupInList sets `pwrl = activePowerupList`. Because List<int> is a reference type, every RemoveAt and Add through pwrl already changes activePowerupList. The later `activePowerupList = pwrl` is therefore a self-assignment that does nothing. The comment points this out, but the alias still makes readers stop and wonder whether a copy is being made. I'll use activePowerupList directly everywhere. The remove path still deletes only the first match, stopping once changesmade is true. The insert path still adds only when the value is absent, so duplicates can't arise. The return value stays the same.

The debug loop has a foreach variable `a` that is never used, plus a manual `i` counter that indexes the list. Iterating the values directly and appending each one with " | " gives the same string with no index to get wrong. I'm not rewriting the removal as List.Remove, even though that would do the same first-match removal. Keeping the existing while loop keeps this a pure cleanup.

For grounded, the `(bool)` cast on BoxCast only makes sense if BoxCast returns something convertible, such as a RaycastHit2D with an implicit bool conversion. Assigning to a bool field converts implicitly either way, so the cast is noise. The enemy edge probes use the same cast pattern, so I'll drop it there too for consistency. BoxCast's return type still needs a look to confirm the implicit conversion exists. A quick check should confirm three things: inserting an existing powerup returns false, removing an absent one returns false, and the logged list text is unchanged.